The main editor form no longer builds. Its checks on a layer's kind, both where the matching properties tab is enabled and where the project is saved to the settings file, still refer to a layer-type enumeration that no longer matches how layers store their kind. The "Buy now" menu item also has no click handler, so it does nothing. Clicking a layer should again enable only the tab for its kind, and saving should write each kind's section as before. "Buy now" should open the order page configured in the application settings, without a hard-coded address.

Right now the form decides which property tab to unlock by comparing fXS.m_type with the values of FXSNode.FXS_Type: image, text, rectangle, ellipse and triangle. Each matching block enables one of tab pages 1 to 5 and disables the rest, and the comment there says this relies on the tab order following the enum. The routine that builds the settings text switches on fx.m_type with the same enum members as case labels. For each kind it walks the matching list (List_Image, List_Text, List_Rectangle, List_Ellipse, List_Triangles) and adds the entries to sIniFile.

The layer kind is now kept in FXSNode.m_type as one of the shared integer constants in EFFECTTYPES, where image is 0 and triangle is 4. Those values are the tab page index less one. Any comparison against the old enum members either no longer compiles or compares two different kinds of value, so every check in this file needs to use the constants. The names map one to one: FXSType_Image becomes EFFECT_IMAGE, and the same goes for text, rectangle, ellipse and triangle.

I could bring back an enum so the old spelling still works. But the new code elsewhere already speaks in these constants. The routine that fills gvLeft picks its kind icon by switching on EFFECT_IMAGE through EFFECT_ELLIPSE. A second way to say the same thing would let the two drift apart again. Because the constants are const int, they are valid case labels, so the switch in the save routine keeps its shape and only the labels change. The tab-enabling blocks keep their shape too. Only the right-hand side of each comparison changes, and the page each kind unlocks stays the same, because the numbering still follows the tab order.

One edge case needs care. The constants also define EFFECT_AUDIO as 5, and nothing in these blocks or in the save switch handles it. A node of that kind would match none of the tab checks and none of the cases shown. I am not adding audio handling here. I will check whether anything in the form can create such a node before I rely on the switch covering every kind that is actually stored.

The missing handler is simple. There is already a handler that creates a Process, sets UseShellExecute to true, gives it a fixed promotional address as FileName, then starts and disposes it. buyNowToolStripMenuItem_Click will follow the same pattern. The difference is that it reads the address from Properties.Settings.Default.s_Order_URL, so the order page can be changed in settings without a rebuild. I still need to confirm that the designer file hooks the menu item's Click event to exactly this name and signature. I also need to check that the setting exists and has a default value, because an empty FileName would make Start fail.

The test harness builds Form1, finds private members by name, and answers modal windows. Tests can use it to add one layer of each kind, select it, and check that exactly one of pages 1 to 5 is enabled: the one at the kind's value plus one. A save test should check that each kind writes its own list section to the settings text. For "Buy now", I would not start a browser in a test. Instead, a test should assert that Form1 has the handler with the (object, EventArgs) signature, and that the order setting is not empty.